The log-reading loop in the build repository data layer reads the entry id from column 0 into a local and never uses it. This is dead code that only adds noise, and it may draw an unused-variable warning. The loop should read only the columns it actually passes to LogEntry.

In the reader loop, each row's id is read with rdr.GetInt32(0) into a local. A comment right before the Add call admits the id is not passed to the LogEntry constructor, which takes timestamp, event type, team project, build type, user, build URI and message. The local is dead. I want to drop it along with the comment that explains it. I don't want to pass the id through instead, because LogEntry has no parameter for it. The other columns keep their positional indexes, starting from 1, so the existing comment about keeping the procedure's result-set order in step still applies. I also leave the IsDBNull handling alone.

This is part of a wider cleanup. An unused alias and a redundant cast are going elsewhere. Nothing else should need to change, since column 0 still comes back from the procedure and is simply skipped. A test should confirm that entries still come back with the correct timestamp, user, build URI and message, including rows where the nullable columns are NULL.